The ACS URL, SP metadata URL and entity ID are handled as parsed URL objects and turned back into text wherever they are used. Values published in SP metadata, sent in AuthnRequests and listed in the IdP setup information should be exactly the configured text, so the IdP side matches.

Today every consumer calls ToString() on conf.AcsUrl, conf.SpMetadataUri and conf.EntityId. That is in the setup-information dictionary, in SpMetadata's EntityId and AssertionConsumerService Location, and in both Msg.Generate calls in SamlSP. This probably means they are Uri values. A Uri can reshape the text it was given, for example by adding a trailing slash or normalising case and escaping. It may also not suit entity IDs that are not URLs at all, such as URNs. The IdP compares these strings exactly, so any drift breaks the setup. I am making the configuration expose them as plain strings. Each caller then passes the value straight through, which is simpler than keeping the Uri and trying to undo its normalisation at every call site.

The config type itself changes too, and any remaining callers that still rely on Uri members need a look. While I am in the config parsing, I am folding the temporary localPort into a direct assignment to LocalPort. It still parses with the invariant culture and still throws on bad input. Tests should pin down that the metadata, the AuthnRequest and the setup dictionary carry the configured strings verbatim, including a URN-style entity ID.